The setup controller has small readability and cleanup issues. Section lookups copy each model into a temporary variable that is used only once. The QRS test action builds a QRS configuration into a local that is never read, then builds it again inline. Tidy these up without changing what any endpoint returns.

In the section switch, the "obrefen", "pg" and "qrs" cases each await a getter (GetOBREFENModel, GetPGModel, GetQRSModel), store the result in a local, and pass that local straight into a SetupResponse. I can move the await into the constructor argument. The response type, Result = true and the empty ResultMessage stay as they are, and so does the default FailResponse. In the QRS test method, `configuration` is assigned from ToQrsConfiguration(body) but never used, because the argument to TestConfiguration is ToQrsConfiguration(body) called again inline.

I'll just delete the dead local. Keeping it and passing it into TestConfiguration would also work, but then the failure message and anything below would need checking for how they use it, and I want the narrowest edit. Removing it does drop one extra ToQrsConfiguration call. That only matters if the conversion has side effects, which seems unlikely but is worth a quick look. The proxy code gets the same treatment: redundant locals go and a duplicated StatusCode == Found check is collapsed. Existing tests should show each section still returns its model and the QRS test still fails with "Test failed for the provided QRS information".